The role lookups and the role-based administration settings in this licensing area force every caller to pass a cancellation token, even when there is nothing to cancel. Console code ends up passing CancellationToken.None by hand at each call. These methods should be callable without a token and still accept one when a caller has one, in line with similar helpers elsewhere in the console.

Right now FindAllAsync, FindAsync(currentUserName, …), IsRoleBasedAdministrationEnabledAsync, and the method that takes consoleId, featureEnabled and a RoleAssignmentState all require a CancellationToken. Each one just creates an IRoleRepository through RepositoryFactory and forwards the token, or validates roles first and then does so. The constructor already passes CancellationToken.None into FindCurrentRoleAsync, so callers often have no real token to give. The same cleanup is running in other controllers and data classes, so I am doing it here too.

I could add token-free overloads, as one configuration controller does for FindAllRelatedPoliciesAsync. That would double the method count for no gain, so I am giving the existing token parameters a default value instead. default(CancellationToken) is the same as CancellationToken.None, so callers that omit the token get exactly what they get today when they pass None explicitly. Callers that already pass a token compile and behave unchanged. Default values do not change the method signatures, so already-compiled callers keep working. I still need to check that the class has no other overloads with these names that would make a call without a token ambiguous. A test should confirm two things: calling without a token passes a token that cannot be cancelled through to the repository, and an explicit token is still forwarded unchanged.